Some local variables in this form's code have names that say nothing about what they hold, such as `w25` and `n25`. The same kind of name turns up in the shared database helper as `ef26`. Anyone reading `sub_AddList3` or the settings-loading routine has to trace each use to learn that one holds a database record number and the other is a reused numeric setting value. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly the same: the same list entries, the same background and icon selection, and the same clamped option values.

In `sub_AddList3`, `w25` holds the record number returned by `sf.SubFileSimpGetData(i)`. That value is passed to `sf.DbDataGet`. When `gFildD[4]` is empty, it is decremented up to five times to walk back to the preceding 字丁目 entry. Later it is zero-padded to six digits with `aLeftZeroInt` and appended after `gFiletype` to build the list key. So it is a record number, and `wRecNo` says that directly. The existing comment next to the decrement, "DB レコード番号", already describes it that way.

In the settings routine, `n25` is one scratch integer reused for several unrelated reads. It holds the FormColor value that drives the two background and icon `switch` statements. It then holds the JplusOp separator value, clamped to 1 through 5 and stored in `gJyushyoPlasOp`. Finally it holds the Opacity value, clamped to 20 through 100 and stored in `gOpacitySet`. Each value has its own meaning, so no single meaning fits all of them. I could give each read its own variable, such as `colorNo`, `plusOp` and `opacity`. That would be more descriptive, but it changes the routine's structure, and I want a pure rename with no risk of altering the control flow. A generic `wNum` fits the existing `w`-prefix convention for work variables in this code and tells the reader it is a reusable numeric holder. I'm choosing that and leaving the three-reads pattern as it is.

The same cleanup applies to the line-reading helper in the Com1 code, which uses `ef26` as a byte position into `sz` for `sc.aMidB`. It is first set to 1 for the one-byte use flag, and then to 2 for the four-byte serial. `iPos` describes it. That change belongs to the same pass even though it is in another file.

Edge cases for a rename are mostly about shadowing and completeness. `wRecNo` is declared inside `sub_AddList3` before the loop. The inner `for` over `k` declares only `k` and `t`, so nothing collides. I need to check that neither `wRecNo` nor `wNum` already exists as a field or local in the enclosing class or method. If one did, the new local would shadow it silently, or fail to compile if it were a local in an enclosing scope. I also have to catch every occurrence: the initial assignment, the `DbDataGet` calls, the decrement inside the backtracking loop, and the `aLeftZeroInt` call that builds the key. In the settings routine that means both `switch` statements and every clamp line. Missing one would either fail to compile, which is fine, or leave a stale reference if a same-named field existed. A project-wide search for `w25`, `n25` and `ef26` afterwards confirms nothing is left.

No logic changes. The `gFildD[4] == ""` check, the five-step limit, the `t != "1"` break, the clamp bounds and the default switch branches all stay untouched.

For verification, behaviour should be identical. A check on `sub_AddList3` should confirm that listBox3 gets the same strings, including the six-digit record suffix, for a subfile where some entries have an empty `gFildD[4]` and need backtracking. For the settings routine, I want to check with FormColor values inside and outside 2 to 7. I also want JplusOp values below 1 and above 5, and Opacity values below 20 and above 100. These confirm that the same background, icon and clamped globals result. For the helper, a line whose first byte is not "1" should still return an empty string, and a valid line should return the same four-byte serial.